Demo recording has no automated coverage today. When recording mode is on and a player finishes a level, the game should save the run as the next numbered demo file in the demos folder. The saved level, end frame and final position must be correct, and replaying the file must end where the player ended. A regression here would silently produce broken or misnumbered demos.

The existing demo tests only play demos back: they load one, set its end frame, and check that the game returns to the menu. Nothing exercises the recording path that `Cheats.RecordDemoMode` switches on. So I want a test that turns recording on, starts level 58 through `fixture.StartLevel`, runs 30 frames, and calls `CompleteLevel` on the view. The flag is global, so it has to be reset in a finally block or it leaks into other tests. To find the new file I snapshot `PathConstants.DEMO_FOLDER` first and expect exactly one new entry. That also catches double writes.

Then I check the name, the contents and playback. The name should be two-digit, zero-padded and equal to the old file count, so "next number" means count-based naming. That probably breaks if the numbering has gaps, and the test pins it down. The file loads through `DataItemReader` and `Demo.LoadFromDataItem`, and the level index and end frame must come back as 58 and 30. Replaying with `PlayDemo` must land on the checkpoint position stored in the demo. I delete the file before the asserts so a failure does not leave it behind and upset the next run's count. The test only needs the Debugging and Misc namespaces added.